A bag cell whose item count is above what it can display shows "999+". When that stack is mostly used up elsewhere and the server sends a single-item update, the same cell must show the real remaining count again, for example "5", and not keep the capped label. Players need to see how many they actually have left, so this behaviour should be pinned by a test.

The cell's count label caps large stacks: a stack of 1200 renders as "999+". What I am not sure is covered is the way back down. A full ZALSALIO_019_001_RetBagItemList is one path into a cell. A single ZALSALIO_019_004_RetUpdateBagItem is another, and it probably goes through a different refresh route. If that route only updates the number when it changes in some narrow way, or keeps the capped text, the cell would stay at "999+" after the stack drops. I would rather cover this with a test than assume both paths format the count the same way. I still need to check how the update handler reaches WCGGGUIMonoBagGridItem.

The test follows the existing tests in this file. It logs in, waits until the player UID matches the listener UID, and sends a list with item 2001 at 1200. It opens the bag scene and finds the single grid item whose name reads "Potion". It asserts "999+", then sends an update for 2001 at 5 and asserts "5" on the same cell object. Reusing that object matters: finding the cell again could pass even if the old one stayed stale. The quitScene call goes in a finally block so a failed assert does not leave the bag open for later tests.